When a modified file is applied and the backup-name check or the journal record fails, the temporary file holding the new content is left in the workspace. It should be removed in that case, so a failed apply does not leave stray files next to the user's files.

In the modified-file branch, the new content has probably already been written to `temporary` by this point. The code then builds a `backup` name from `Token(command, index, "modified")`, calls `EnsureAbsent(backup)`, and `Record`s the planned change before `ReplaceFile` runs. If `EnsureAbsent` throws because the name exists, or `Record` throws, the exception leaves the method and nothing cleans up `temporary`. That orphaned file sits beside the source, and nothing references it.

I plan to wrap just those two calls in a try/catch that calls `TryDeleteKnownFile(temporary)` and then rethrows. The original exception still reaches the caller unchanged. I stop the guard before `ReplaceFile`, because after that call which name holds what is uncertain, and deleting there could destroy data. If a record was written and then failed partway, the journal could still name a temporary that no longer exists. Whether that matters depends on how `Record` persists, and I still need to check it. Tests should force `EnsureAbsent` to fail by pre-creating the backup path, then assert that the temporary is gone and the source is unchanged. A second test should make `Record` fail and check the same.